The SMan UI tests can only drive the reader connector. They cannot yet follow MainForm's real handlers through a whole job. Those flows raise message boxes and file dialogs and run in the background, so the test helper class needs several things. It needs a way to read what a message box says, to fill in and confirm a save or open dialog, and to let the UI run until something happens. It also needs to read fields that are missing or static without crashing.

Right now the helper class offers Get<T>, Call and a way to answer a dialog with a fixed DialogResult. Get<T> looks only at instance fields, and it casts the result of GetField(...).GetValue directly. A field that doesn't exist on the form being inspected therefore throws a NullReferenceException. The new SMan tests answer every form through one callback that probes for "ReaderList", so for any other form that lookup has to return null rather than throw. I'll use null-conditional access, return default(T) for a null value, and add the Static flag so static fields can be read as well.

For message boxes, I'll read the non-public "msgbox_text" field by reflection and return null when the form has no such field. That lets the same callback tell a message box apart from the connector and record its text. For file dialogs, I'll find the editable ComboBox (DropDownStyle DropDown) and treat it as the file-name box. I set its text to the path, then click the button labelled "Save" or "Open". I return false when there's no such combo, so the callback can fall through to other handling. Both helpers depend on how the dialogs are built internally, and I still need to confirm that against the dialogs these tests will actually meet.

For waiting, I'll pump Application.DoEvents in a loop with short sleeps until the condition holds or the timeout passes, and return the final result of the condition. Tests should check that Get<T> returns default(T) for a missing field and that MessageText returns null for a form that isn't a message box.